When the updater stops on a problem, it doesn't actually stop. It shows "Unable to detect HyDraw CAD Config." or "Incorrect HyDraw CAD Config." when the package config is missing or broken. It shows the service-pack message when the installed product isn't at SP 03. In each case it carries on past the message, in the window and in silent mode. Each of these cases should end at its own message and install no files and no hotfix record. Otherwise a refused update can still partly change the user's installation.

The config-reading code in FHyDrawUpdate shows a message box when APPFilePath is missing and then calls Application.Exit(). That call doesn't leave the function, so doc.Load runs on a file that isn't there. The catch then shows the second message, calls Application.Exit() again, and returns, and the caller probably goes on with an empty product state. The form's start-up check has the same fault: when CheckSPInstalled fails it calls Me.Close() and falls straight into CheckHydrawLanguage and whatever follows. I'll use End in both config spots. Returning from the function would only hand half-read state to the caller, and in silent mode there may be no message loop for Application.Exit to end anyway. After the service-pack Me.Close() I'll add Exit Sub, keeping the change small rather than reshaping the checks. The language branch also calls Me.Close(), and what runs after it still needs a look.

The current test hides the fall-through because no product is installed in the missing-config case, so nothing could be installed anyway. The test should install an SP 03 product first, then run without a package config, then with a config that lacks isEnglishPackage. It should remove that install before the "no product installed" step. It should run the SP 02 case both in the window and in silent mode. At the end it must check that ObdeVex.dll is absent and that no folder was written under the hotfix registry key.